The building review applet code is hard to follow because several names say the wrong thing. The application-number edit box is held in a variable named for a building number, a building application key is called a building number, and the two access-lookup results have names that do not say which check they belong to. The review type popup reads a code into a variable named as a key, one variable name is misspelt, and the invalid review type check compares against a bare number. The code should read clearly with its behaviour left exactly as it is.

Right now the applet works, but the names mislead. In InitialLoad the control found as "ebApplicationNumber" sits in ebBldgNo, and in the review-creation path the value taken from BuildingApplication.BuildingApplicationKey is called nBldgNo and then passed to CloseView or CallChildApplet as if it were a building number. In the create-review access check, securityProcessingResult and securityCommandResult are the out results of two GetAccessId calls: one for the review type within the application type, one for the current building status. Those names tell a reader nothing about which is which. BldgReviewTypePopup stores the text of ebReviewType in strReviewTypeKey, though what the box holds is a review type code. The review result popup handler has objBldgReivewResult, which is misspelt. The region marker for PopupClosed has a stray closing parenthesis.

I mean to rename each of these to say what it holds: ebAppNo, nBldgAppKey, typeAccessResult and statusAccessResult, strReviewTypeCode, and objBldgReviewResult. Each variable is local, so only its own method changes, and every use inside that method has to follow. The sibling applets in this namespace are getting the same kind of tidy-up, with misleading locals and parameters renamed and redundant ClientID.ToString() calls dropped, so this file should match that style.

The invalid review type branch compares res.Code with the literal 2943004L. I would rather name that code on BuildingApplication, as InvalidReviewType, so the comparison says what it means. Before I do that I need to check whether such a member already exists or has to be added. Either way it must hold exactly 2943004 and have a type that compares with res.Code the same way the long literal does. If the value shifts even slightly, the "InvalidReviewType" message under ebReviewType stops appearing and nothing else would catch it.

There are two small simplifications. First, InitView(IBuildingApplication) casts comp.ApplicationNumber to object before calling InitView(object). That cast is only harmless if no other InitView overload fits the property's type better. I still need to look over the overloads, because if one does, dropping the cast would quietly change which method runs. Second, BldgApplicationsPopup builds a one-element object array holding true and hands it to CallChildApplet. If that method takes params object[], as the other popup calls in this file suggest, then passing true directly gives the popup the same arguments. I will confirm the signature before I rely on that. The region text fix is cosmetic.

I am deliberately not touching the surrounding logic. InitialLoad still reads InitialAPNo, disables the box only when the value is non-empty, and then clears it. Both access lookups must still succeed before HasAccess is asked. The delegate-versus-home-page split on ParentDelegate stays as it is. Restructuring any of that would mix a behaviour change into what should be a pure readability pass.

There is little to test beyond proving nothing moved. A test should still cover these points:
- the application number box is disabled on a first load that carries InitialAPNo, and enabled otherwise;
- a failed save with code 2943004 puts the InvalidReviewType message on ebReviewType, while other failures show nothing there;
- a successful create with a parent passes the building application key as both the first key and the later key argument, together with the review key;
- the applications popup still receives true as its single argument;
- the review type popup still receives the typed code and description.